TableAlert exposes the same state under several alias names: IsActive, IsSet and UseFilter for the on/off flag, FilterLists for ConditionGroups, and Description for Name. Callers mix these names, so it is unclear which one is canonical. Each piece of state should be reachable under one name only.

Today IsActive, IsSet and UseFilter all read or write Enabled2. FilterLists forwards to ConditionGroups and Description forwards to Name. Callers pick whichever alias they like. The full-log panel uses FilterLists, UseFilter and Description. The account-link header code checks RowFilter.IsSet. The account-link filter code sets IsActive. I want to delete the aliases outright rather than mark them obsolete, because they add nothing and keeping them keeps the confusion alive. Every caller then moves to ConditionGroups, Name and Enabled.

The risky part is the flag. The aliases went through Enabled2, but callers will now use Enabled. Before switching, I need to confirm that Enabled is what narrows the table's rows and drives the coloring, the way Enabled2 did. Secondary.IsActive in the header check stays as it is. I still need to check which type Secondary is and whether it is affected. The full-log comment that mentions UseFilter should probably be reworded. Tests should pin down four things. Enabling the account-link filter narrows the rows, and disabling it plus clearing the groups restores them. The color-by-direction alert still colors column 2 for Output rows. The header text still appends selectedKey when the filter is on.